The GarbeZo applications still reference the old Velvolor framework through its namespaces, its security-guard interface and its exception-handling policy name. The framework is now published under the Grassland name, so the document manager and the other application modules need to build against Grassland and resolve its services. Reports should keep producing documents, and errors should keep being handled by the framework's configured policy.

ERPDocumentManager currently imports Velvolor.Foundation, Velvolor.Domain, Velvolor.Enterprise.Domain, Velvolor.Enterprise.Common, Velvolor.Enterprise.Domain.DTO and ObsaLin.Common. It resolves IVelvolorSecurityGuard from the Unity container to get the current user name for a report. When document generation throws, it passes the exception to ExceptionManager.HandleException under the "VelvolorPolicy" name, and returns null if the policy swallows it. I am moving the whole project to Grassland, so the usings become their Grassland counterparts, the guard becomes IGrasslandSecurityGuard, and the policy name becomes "GrasslandPolicy". That policy string has to match an entry in the exception-handling configuration, which probably needs the same rename. If it doesn't match, HandleException would fail for an unknown policy, not quietly return null.

I am dropping ObsaLin.Common here because nothing in this file appears to need it any more. The compiler will confirm that. The same rename runs through the other modules, including StockMenuVM, the purchase view models and the document control setup. In StockMenuVM, Authorized calls now wrap their lambdas in RuleSet<ERPAuthorizationRules>.Rule. A test should resolve the document manager with a company profile present and check that the current user comes from the Grassland guard. It should also check that a failing generation goes through GrasslandPolicy.